A freshly constructed SerializeAnimationCurve should describe a plain linear 0→1 curve, but it appears to hold each of its keys twice. That corrupts any default curve that gets saved or read back. Separately, an authored controller whose name has been cleared should not stop another controller from being played by its name.

The SerializeAnimationCurve constructor creates an empty key list and then assigns a linear curve through the AnimCurve setter, which by the existing comment clears the list and fills it. It then loops over AnimCurve.keys and adds every key a second time. Reading AnimCurve back should therefore give four keys instead of two. I don't want to drop the loop and rely on the setter alone, because then the constructor would depend on how the setter happens to work. Instead I'll build the linear curve in a local variable and add its keys to the list exactly once, without going through the setter. In the round-trip test I'll assert that a new instance reports 2 keys before any curve is assigned, and keep the existing check that an assigned three-key curve comes back with 3.

In the authoring test I'll also clear c0's name after building the data, then host it and play "c1". This makes sure a blank-named entry is skipped when looking up by name, rather than matched or allowed to break the lookup. I still need to check that the name lookup in the controller handles empty names that way.